Many report windows (加盟应收账簿, 补货分析, 实收金额汇总表 and others) each wire up the same behaviour by hand. Changing the date range reloads the report, F1 opens help for the window, and Escape closes it. This copy is repeated in every form and is easy to get wrong or leave out of a new one. The behaviour should stay the same but be defined once for all such reports.

Right now frmMatchAccount derives from BaseClass.frmReport and hooks two handlers in its constructor. ucDate_RefreshDateChanged calls Retrieve(ucDate.dtStart, ucDate.dtEnd). frmMatchAccount_KeyDown opens a frmHelpMe with strName set to this.Name on F1, and closes the form on Escape. frmRecoupAnly, frmcbSell, frmShowBillDel and the other report forms have the same code almost word for word. The one difference I see is that frmCostPriceDetail in the Stock namespace refers to POS.frmHelpMe. So the shared base class should carry the date-refresh and key handling, and each subclass should only override Retrieve and set its size, name and title.

I'll derive the form from frmReportEx and drop both handlers and their subscriptions, leaving Retrieve untouched. frmReportEx has to give the same results. Refresh must call the virtual Retrieve with the control's dates, F1 must pass this.Name to frmHelpMe, and Escape must close the form. Name is set in the subclass constructor, so the base should read it when the key is pressed, not when it is constructed. Probably the base also needs KeyPreview on, as frmReport presumably has it today, or child controls will swallow the keys; that needs a check. A test should open one migrated form and confirm that a date change reloads the grid, F1 shows help for that form's name, and Escape closes it. It should also confirm that Retrieve isn't run twice.